Two tests in WebTests end with the same four-step sequence to reach the tutorial: navigate to Map_1_1, wait, skip the level intro, then wait briefly. Those tests check which "more games" tutorial element shows for each cobrand setting. The duplication makes them harder to read and maintain, and more tests like them are probably coming. The steps should live in one place while each test keeps its current behaviour.

Right now the cobrand test for Y8 and the test that switches `web.cobrand` to `WebManager.Cobrands.simple` both repeat the same sequence. Each calls `TransitionManager.Instance.navigateToScene("Map_1_1")`, runs 3.5 seconds, calls `LevelUIManager.Instance.skipIntro()`, and runs 0.1 seconds. Only after that do they assert on `TutorialMoreGames` and `TutorialMoreGames2`. I'll move this into a small static helper in the test class, next to the existing setup helper that ends with `run(0.2f)`, and name it for what it does: opening the tutorial. The other changes in this work probably add more tests that need to reach this screen, so a shared helper avoids a third and fourth copy.

The helper has to keep the exact order and timings. The intro has to be skipped after the scene has had time to load, and the tutorial objects are read after the short 0.1-second run. Any change there could make the activeSelf assertions flaky. The helper also has to run after each test sets its cobrand. The simple-cobrand test changes `web.cobrand` just before navigating, so the helper must not touch web state. Both tests should keep asserting the same active and inactive pair of tutorial objects as before.